The Margins wrapper's IsAssignable export lets exceptions from resolving the handle escape uncaught across the native boundary. It should catch them and return -1, reporting real errors through ExchangeHost like the other exports, so the caller gets a clear failure signal rather than an unhandled exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and type-tests the result against System.Drawing.Printing.Margins, returning 1 or 0. There is no try block, and its own comment admits that anything thrown while resolving the handle skips ExchangeHost. A null or stale handle probably makes ToNotNullInstance throw, and that exception then crosses into native code unhandled. I'm wrapping the body so a third return value, -1, means failure. I'm not making failure return 0, because then "not a Margins" and "lookup failed" would look the same.

I'm mirroring the two-catch form other exports in this family probably use. PyInterruptContextException returns -1 without reporting, since it likely means the interrupt is already recorded. Any other Exception goes to ExchangeHost.ReportException before returning -1. Callers may need checking so they treat -1 as an error and not as true. Tests should cover a valid Margins handle (1), another type (0), and an invalid handle (-1 with a reported exception).